The match code and several scripts around it produce a lot of compiler warning noise and carry small redundancies. There are casts on calls that already return the right type, locals that are assigned but never read, one-use temporaries, and a private wrapper that only forwards to a public method. These bury real warnings and make the networking and scoreboard paths harder to read. I want these spots tidied so the project builds without these warnings. Gameplay, the network messages and the join/leave and kill feed UI must all behave exactly as they do today.

In MatchManager, the join/leave feed entries are created with `(Text)Instantiate(joinLeaveEntry, joinLeavePanel)` in three places: the initial player loop, `OnPhotonPlayerConnected` and `OnPhotonPlayerDisconnected`. Since `joinLeaveEntry` is probably declared as a `Text`, the generic `Instantiate` overload already returns `Text`, so the cast adds nothing. Overload resolution would pick the generic form either way. The two respawn coroutine paths likewise cast `FindObjectsOfType<NetworkedPlayer>()` to `NetworkedPlayer[]`, which is already its return type. Dropping these casts changes nothing at runtime. I still want to confirm the field's declared type so the plain `Instantiate` call compiles.

Several locals are dead. In the bounds-death handler, `foundPlayer` is set to false and then true inside the scoreboard loop, but nothing after it reads the flag. `playerEntry` and `playerName` are what the code actually uses. In the scoreboard recount, a `List<PhotonPlayer>` named `playerList` is built by copying `PhotonNetwork.playerList` and is never used. Removing it also saves a small allocation on each recount. In the serialization read branch, `lastMatchStarted` captures `matchStarted` before it is overwritten, and nothing uses it. Reading a field has no side effects, so dropping it is harmless. I also have to keep the `ReceiveNext` order exactly as it is: `matchStarted`, `totalPlayers`, `lootDropped`. That order must keep matching the `SendNext` side.

The kill and bounds-death reports store `UIManager.Instance()` in a local named `manager` only to call `photonView.RPC` on it once. I'll inline the call. It still runs once and sends the same RPC names, targets and arguments, so the behaviour is the same.

The same kinds of cleanup show up elsewhere, and I'll handle them together so the warning list actually shrinks. In UIManager, `old` holds the previous `playerCountRemaining.text` and is never read. Its end-game loop can iterate `FindObjectsOfType<NetworkedPlayer>()` directly. MenuSwitchButton already has a non-null `mm` in hand, so it can call `mm.CleanUp()` instead of fetching `MatchManager.Instance()` again. This assumes `mm` is that same instance, which I should verify where it is assigned. DeathMessageQueue has the same redundant cast on `Instantiate(killReportProto, transform)`. TutorialManager's two loops over `GunPickup` and `WorldPickup` can iterate the find call directly. `NetworkedProjectile.Create` can return `GetComponent` straight away. ShareSnapshot has a private lowercase `makeSnapshot` that only forwards to the public `MakeSnapshot`. I'll call `MakeSnapshot` at its one call site and delete the wrapper. Before deleting it, I'll search for any `SendMessage` or string-based use of the lowercase name.

I considered suppressing the warnings with pragmas or project settings instead. That would hide future warnings that actually matter, and the goal is a quieter build where new warnings stand out. So I'm editing the code itself, and I'm keeping each edit mechanical so the behaviour can't shift.

There are no new code paths to test, so verification means confirming nothing moved. The project should compile and these particular warnings should disappear. In play, the join/leave panel should still show colored names for local and remote players, and the kill feed and bounds-death messages should still reach every client. The spawn RPCs should still go to the master client for `AIPlayer` and to the owner otherwise. Match state should still sync correctly to non-master clients. The tutorial's loot-clearing steps should still hide pickups, and the share snapshot should still be generated from saved info.